The rating board's sort-order value called `Date` is misleading. It doesn't sort by a date field as such. It means "newest postings first," with a freshly written posting placed in the first batch so it shows at the top. The name should say what users see. Rename the order to "Recent" everywhere it is referenced, and keep the sorting and paging behaviour exactly as it is now.

Every place that branches on the order compares against `RatingBoard.Order.Date`. That covers the three comparators in the `Tip` namespace, which sort by `highRank` and then by `requestPage` when in that mode. It also covers where a new `RatingBoard.Posting` gets `requestPage` 0 instead of the current request index, and it covers `UIRatingBoard`'s default `order` field, its new-posting path and its `switch` in the sort. The behaviour is right; only the name is wrong. Since this is a straight rename of the enum member, I swap each reference to `Order.Recent` and leave the comparison logic untouched. I won't add an alias, because keeping both names would let new code keep using the old one.

The enum declaration itself has to change too, along with any other references elsewhere in the project. Those still need a search, including anything that serializes the order by name, such as a request parameter or saved setting. If that exists, the string form would change, so I should check whether it goes over the wire or is stored. The comments that say "date order" could be reworded to match. A test should confirm that in Recent order a new posting still gets `requestPage` 0, and that ordering within equal `highRank` is unchanged.